After running from a field battle, the foe should go back to its home spot and leave the hero alone for its whole grace period. Right now it seems to come back for the hero too soon. Orcs killed in the wild field also need to count toward the orc-hunt quest.

When a battle ends, the handler clears _activeEnemy. On a flee it calls e.ResetToHome() and e.SetGrace(3f), and only then calls FreezeField(false). Unfreezing the field probably touches every enemy's state again, so the grace or home reset may get lost. If so, the foe could ambush before its three seconds are up. I'll move FreezeField(false) to just after clearing _activeEnemy, so the per-enemy reset and grace are the last things written. Putting the grace back after unfreezing would also work, but that keeps the fragile ordering in place. In the same pass, the scattered field enemies get their EnemyKind set alongside the factory, and so does the dragon. That way Quests.OnKill sees the right kind.

The old flee checks inside the auto-battle test are too weak: they only assert no "Attack" right after Continue and a single foe on the field. I'll move them into their own test in the painted scene. It gives the hero 500 HP and clicks Run until "ESCAPED" appears. It then asserts the single foe sits at (3.5, 0.5, 0). After 2s there should be no "Attack" on screen, and after 1.5s more there should be. That pins down both the home reset and that the grace neither ends early nor lasts forever.